The map size (1440 by 960) is hard-coded in several places: enemy movement bounds, camera clamping, level setup, and spawn ranges. Tile size (16) is also repeated. Changing the map dimensions means hunting down every literal, and any one that is missed leaves entities or the camera using the wrong edges.

In this enemy class, the movement logic checks X against 1440 to decide when the enemy has hit the right edge. When it has, the logic nudges X back by 5 and turns the heading by 90 degrees. The later collision check treats X outside 0..1440 or Y outside 0..960 as blocked. The same literals appear in the camera follow code, in the level Begin calls to adjustToPlayer, and in the random spawn ranges for giraffes, grass and trees. I'm pointing all of them at the shared map-size values on Global, MW and MH. The tile size moves to GRID_WIDTH and GRID_HEIGHT for the Tilemaps and GridColliders.

Reading the values from one place is simpler than passing the size into each enemy or scene. Global already holds shared state such as cam and PlayerX. The comparisons stay exactly as they are: the left edge is still at 0, and the right and bottom checks stay inclusive (>=). Only the numbers they compare against change. MW and MH need to equal 1440 and 960 for behaviour to stay the same. A quick check should confirm that an enemy reaching X = MW still turns back, and that the camera still clamps at MW minus the screen width.